The Android app no longer builds against the current core library. The language enum is referred to under several spellings across the Android code: NotSet/DEUTSCH/DANISH/ENGLISH in one place and da/de/en in another, and some files still import namespaces that are gone. The Branch deep-link lookup also hard-codes its API address instead of taking it from the shared web-service configuration. I want one consistent set of language names and a single configured Branch address, so the app compiles again. Choosing or detecting a language must keep working as it does now.

The activity maps the saved language to a culture. If CurrentLanguageCode is anything other than NotSet, it switches on DEUTSCH, DANISH and ENGLISH to pick "de", "da" or "en-GB". The device-locale fallback further down assigns the same members. The language-setting activity uses da/de/en for the same enum, so the two spellings cannot both match whatever the core defines. I'm settling on Default, German, Danish and English, which is what the new adapter and the store tests already expect. The culture strings stay exactly as they are. The only thing that changes is the enum member names, so the user-visible behaviour stays the same. The "no language chosen" case is now Default, and it still skips the switch the same way NotSet did.

The Branch request is built by string concatenation against a literal URL. I'll replace only that prefix with WebServiceConfigurations.BranchIOWebApiDomainUrl and keep the "?url=" and "&branch_key=" parts, so the query shape matches today's. That configured value needs a look to confirm it holds the full v1/url endpoint rather than just the host. Otherwise the request path changes without anyone noticing.

The IxmeTor.Util import is dropped here and in two other Android files. That namespace is probably being removed, so I need to check that nothing in this file still uses a type from it. Every remaining reference to the old enum names elsewhere in the project has to be renamed the same way too. For tests, the store test should pin down that saving German reads back as German and as the "de" string, and do the same for Danish. A check that Default falls through to English would also be useful.